Calls to EventMessageController.PublishEventAsync across the Web API controllers pass arguments under names that no longer match, or never agreed on, the same parameters: eventTime, utcDateTime and eventDate; links and relatedData. Some also pass options that no longer exist. Every caller should use one consistent set of parameter names so the controllers build and stay readable.

In this controller the object-mod event call passes utcDateTime, lookupCommonName: true, updateSetModifiedOn: false and links. The shared publish method is being settled on occurredOn for the event time and objectLinks for the related links. The folder id, app key and moniker here are already passed by position, so only the named arguments break. Other controllers have the same problem with their own variants, such as eventTime/objectModMoniker, hubInstance/message and applicationName/document. They all need to move to folderId, appKey, eventTypeMoniker, occurredOn, clientDeviceId, data and objectLinks.

For lookupCommonName and updateSetModifiedOn, I drop them rather than map them to something new, because the method no longer takes them. Whatever defaults now stand in for them probably deserve a look, because this caller asked for updateSetModifiedOn false. I leave bypassPermissions: false and bypassPush: false as they are. A test should check that the published event still carries the links and a UTC occurredOn.